Several GTK test classes each carry their own private copy of the same helper: a loop that pumps the main loop and sleeps until a condition holds or a time limit runs out. In the text annotation tests it is called PumpUntil, and in the channel tests it is called WaitFor, with the same body. The copies can drift apart, and every new test that waits on layout or rendering has to add yet another one. The wait-for-main-loop behaviour should live in one shared place, and these tests should use it.

Right now TextAnnotationTests has a private static PumpUntil. It runs up to 150 iterations while done() is false, and each iteration calls MainWindowRun.Pump() and then Thread.Sleep(20). The channel tests have a WaitFor that is identical in substance. Both already depend on MainWindowRun for Pump, so that class is the natural home for a public PumpUntil(Func<bool>). I'm keeping the same 150 × 20 ms budget, roughly three seconds, and documenting it there. That way no test gets a different timeout as a side effect of the move.

I considered keeping the name WaitFor. But "PumpUntil" says it drives the GTK loop rather than just sleeping, which matters. There is also a purely sleeping wait elsewhere in the measurements tests that must not pump the UI. That class appears to have its own WaitFor, so a shared WaitFor on MainWindowRun would make the two easy to confuse.

In this file, I delete the private helper and the now-unused System.Threading import. Both call sites become MainWindowRun.PumpUntil: the wait for the note to be centred once the graph has a size, and the wait for the box to move down after the add-arrow click. The channel tests get the same treatment for their graph.Image waits. The helper deliberately returns silently on timeout. Each call except the wait for graph.Image to be set is followed by an explicit Assert on the value it waited for, so a timeout there still fails the test with a meaningful message. The behaviour of the tests should be unchanged, and the existing assertions remain the check.